After switching users from the main window, the current user keeps the previous user's password, password salt, memo, own project code and last-update details. Anything that reads these fields afterwards works on stale data. Once a switch succeeds, the current user should fully match the newly logged-in account.

The main form opens frmUserLogin with setStatus(true), subscribes frmMain_TransfEvent to its TransfEvent, and calls ShowDialog without checking the result. The event string it relies on carries no password, salt, memo or the user's own project code, so the handler probably fills only part of currentUser. The other fields keep the values from whoever logged in first. I could widen the event string, but then its format and parser would both need to change. The dialog already holds the complete record in l.guser, so I copy the missing fields from there.

I copy only when ShowDialog returns DialogResult.OK, so a cancelled switch leaves currentUser as it is. I also copy userUpdateDate and userUpdateUser so the record stays consistent. The existing try/catch still surrounds the call. A test should switch to a second user, then check that currentUser's userpsw, userpswsalt, usermemo, ProjectCode and update fields equal that user's, and that cancelling leaves them unchanged.